Deleting something from a fixture personality should not require knowing which list holds it. Today, to remove a mode, a mode attribute, a cell's attribute link, a history entry, a macro or step, or a palette group, palette or set, the caller has to reach into the parent and find the right collection. Each of these elements should be able to remove itself from its owner, so editors such as the builder can offer one uniform delete action.

Each element already keeps a Parent reference. It is typed loosely, so I cast it to the owning type: Fixture for Mode, Mode for a mode attribute, ModeCell for AttributeLink. Then I call Remove on the owner's collection. Keeping this logic on the element means a UI can call Remove on whatever node is selected without branching on its type. The other choice is a central switch in the editor, which would have to know every parent–child pairing. Putting it on the element keeps that knowledge where FromXml already builds the same pairing.

The awkward case is the mode attribute. It can sit either in the mode's Attributes or in its CellMaster. So I first try Attributes, and if that returns false I fall back to CellMaster. This relies on CellMaster being a collection with a Remove method, which still needs a check. Palette removal goes through PaletteGroup.Remove rather than a named list, which is probably a collection-like group. Tests should confirm that each element vanishes from its parent, and that a cell-master attribute is removed from CellMaster while leaving Attributes untouched.